The default double domain and the minimum type value start at Double.MIN_VALUE. That is the smallest positive double, not the most negative one. As a result, negative values fall outside the "full" range, and range analysis goes wrong for anything below zero. The full range should cover all finite doubles, negatives included.

Right now minTypeValue() returns Double.MIN_VALUE, and getDefault() builds a DoubleDomain from Double.MIN_VALUE to Double.MAX_VALUE. In Java-style semantics Double.MIN_VALUE is the tiniest positive subnormal, so this "full" domain is really roughly (0, MAX]. Every negative double and zero lie outside it, which is wrong for a domain meant to mean "any value". The fix is to use -Double.MAX_VALUE as the lower bound in both places. That gives the most negative finite double and keeps the bounds finite. I prefer it over negative infinity because maxTypeValue stays at the finite Double.MAX_VALUE, so the range stays symmetric.

The doc comment on getEmpty() says its bounds are swapped compared to getDefault. After this fix that description may no longer hold, so I'm cutting the comment down to the invariant that still matters: low above high means empty. I still need to check getEmpty's actual bounds, and any callers that compare against MIN_VALUE. A test should check that getDefault contains negative values and zero, that minTypeValue equals -Double.MAX_VALUE, and that getEmpty still reports as empty.